The sample program books a two-piece shipment through FedxShip, then prints FedxShip's reply and the label files it saved. That is all it does, so a user cannot see what the carrier reports for the new AWB. After a successful booking it should also look up the master AWB and print its current status. This shows that the booked number can be tracked end to end.

Today Main builds an AWBGenerationCommon, calls FedxShip, writes out the reply, and loops over the saved labels. It stops there. The Fedx.TrackAWBNo service is already there to call, and the shipment object already carries what a track call needs: TestKey, TestPassword, AccountNumber, MeterNumber and, after booking, AWBNo. So I can build a TrackRequest straight from the shipment instead of reading credentials again. The request uses one TrackSelectionDetail of type TRACKING_NUMBER_OR_DOORTAG. The new test helper builds its request the same way, so the sample and the tests agree.

If booking failed, AWBNo is empty. I return early in that case so the program never tracks a blank number. A single request gives a single CompletedTrackDetails entry, so I read element 0 and its first TrackDetail. An unknown number comes back with a Notification and probably no StatusDetail. When StatusDetail is Nothing I print the notification message; otherwise I print the status code and description. The tests should pin down that a freshly booked number tracks with code "OC", along with its addresses, service and piece count, and that an unknown number gives an ERROR notification that names the number.